The device-discovery code in the TCP search loop is harder to read than it should be. A broadcast send stores its return value in a variable that nothing reads. The idle-poll counter has a garbled name. The "rid" request goes through a throwaway string, and the read count is a bare `i`. This is a readability cleanup only. Discovery should keep working exactly as it does now: the same broadcasts, the same request, the same single read. Code that is clearer is safer to touch later.

In `Broadcast`, the result of `client.Send` is cast to `Int32` and stored in `countSent`, but nothing reads it. In `SearchDevices`, `noClientnConnected` counts the polls in which no reader is waiting. It resets only when a reader connects, and once it passes 20 the broadcast repeats on every poll. After accepting a connection, the loop builds a `msg` string only to turn it into bytes. It writes "rid\r\n", then takes a single `stream.Read` into `i` as the device name.

I plan to drop the unused `countSent`. Calling `client.Send` without assigning the result keeps the call and its `SocketException` handling as they are. I'll rename the counter to `idle_polls`, which says what it counts. It stays an `int` with the same post-increment and the same `> 20` comparison, so the timing of rebroadcasts does not move. I'll inline the "rid\r\n" literal into `GetBytes` and rename `i` to `count`, so the `GetString(bytes, 0, count)` call reads plainly.

I'm keeping this to renames and inlining on purpose. The single read that may return a partial name, and the `TcpClient` that is handed off unclosed, are separate behaviour questions for another time. In other places, the same pass fixes the `lenght` spelling in `do_send` and `ReceivedBytes`, along with similar local renames. Parameter names are not part of the signature an override must match, so the renames need no check across subclasses. No new test is needed beyond what already runs. If any test exercises discovery, it should still see the same "rid\r\n" request and the same rebroadcast behaviour.